Several program constructs misbehave. A pre-tested UNTIL loop runs with WHILE's test. TRY … CATCH puts its body and handler in the wrong slots. A quoted algebraic such as 'L+1' fails to parse past its first term. Programs using these should behave as their keywords say.

In the loop branch, `tipo` is hard-coded to 4 whether the keyword is WHILE or UNTIL. So Eval always applies the while test, and "UNTIL N 3 > DO … END" runs as if it were WHILE. The keyword's own number is 4 for while and 12 for until, so casting `t.tipoReservada` gives the right code. I prefer that to a branch with literals, as long as those enum values keep matching what Eval checks. DO … UNTIL goes through the `inDoWhile` path, which this guard excludes. For TRY, the node's children are built as {p1, p2}, which is the reverse of the {body, handler} order that TryEval and the renderers read. I'll swap them rather than change every reader. Inside quotes the parser calls Termino, which probably stops at the '+', so the closing quote check fails. Calling Expresion parses the whole algebraic.

Related runtime fixes belong with this work. nTries must also be decremented on a caught exception. SaveExecState should take the innermost running code block. FOR … STEP should pop the step value off the stack. Tests should pin down that WHILE gives 3 and pre-tested UNTIL gives 4. They should check that a TRY handler runs with ERR bound and nTries back at 0, and that '7 -> L 'L+1'' leaves 'L+1' on the stack.